Scheduled task configuration should be handled by the scheduling service. This file still imports many web-service proxy namespaces from the old task-metadata, async, account and keyword paths. The imports should drop to what the file really uses, so retired proxies no longer linger or collide with the new ones.

This file, in namespace NorraTor.DDL, imports a long list of generated proxy namespaces: accountService, kwService, SEMCommon, TaskServiceMetaData, userService, wordFilterWebService, AGRuleService, AGQuotaService, reportDownload, AGUserMgrWebServiceV4 and asyncService, next to customerReportService, ideaService, planService and unitService. Task configuration is moving to a separate data source over the new scheduling proxy, and async-job headers are now built in the shared base through GetAsyncSoapHeader. So most of those imports are probably dead here. Proxy namespaces often define types with the same names, such as headers or keys. Stale imports therefore risk ambiguous references once the new proxy exists, which is the main reason to trim them now rather than later.

I keep customerReportService, ideaService, planService and unitService, along with the Common and Entity imports, because the file appears to still use them. The risk is a type that still resolves only through a dropped namespace. I need to check each remaining reference, and the build is the real test: it should compile with no unresolved or ambiguous types. Other files that relied on TaskServiceMetaData or asyncService probably need the same clean-up, which still needs a look.